In the 5.66 tarieven conversion, a tariff row whose main language, webshop or VAT distance-selling page is empty but which has two or more extra pages comes out with more than one container element: several TAR_TAALOMSCHRIJVINGEN, TAR_WEBWINKELS or TAR_BTW_AFSTANDSVERKOPEN. Each tariff should get exactly one container per kind, holding all of its extra rows, so the exported XML has the structure King expects.

When the main page of a kind is empty and an extra page has data, the matcher creates the container row (newTAR_TAALOMSCHRIJVINGENRow, newTAR_WEBWINKELSRow, newTAR_BTW_AFSTANDSVERKOPENRow), links it to newTARIEFRow where needed, and adds it to the dataset. Afterwards it clears the "2" flag (TAR_TAALempty2, TAR_WEBWINKELempty2, TAR_BTW_LANDempty2), which is the flag the following block tests before adding the extra row. The flag that says whether the container has been added, probably the one in the guard around that block, stays true. The next extra page then passes the guard again and adds a second container.

The fix is to clear the container's own flag: TAR_TAALempty, TAR_WEBWINKELempty and TAR_BTW_AFSTANDSVERKOPENempty. I could add a "container already added" check inside each branch, but the flags already exist for that purpose, and they are simply set on the wrong variable. The VAT case has an asymmetric name, AFSTANDSVERKOPEN for the container and LAND for the row, so it needs care. The voorraadcorrecties, partijen and magazijnen matchers show the same flag pattern and should be checked as well. A test should give two tariffs two extra pages each for language, webshop and VAT, with the main pages empty. It should assert that each tariff has a single container per kind and that both rows sit inside it, in order.